The precision field in this shape class is spelled with an accented "ì", so nobody can type it on a normal keyboard and searches for "precision" miss it. The class also has a misspelled private method name ("Greates"), a confusingly named local in the most-outside vertex search, a computed degree value that is never read, and a namespace import that exists only to serve that dead value. Please tidy these up so the class reads and searches cleanly, in step with the naming cleanup under way across the other shape files. Behaviour must stay exactly the same.

The tolerance field `_dPrecìsion` (0.001) is used throughout the class. It decides whether two vertices are equal in `IsEqual`, whether an offset is small enough to skip, whether consecutive duplicates are dropped, and whether a vertex matches a given point. It also sets the nudge distance for inside/outside probes. The name contains a non-ASCII "ì", and that is the main problem. Grepping for "precision" skips it, anyone editing has to copy-paste the identifier, and a tool that changes the file's encoding could break the build. I'll rename it to plain `_dPrecision` and update every reference: `IsEqual`, the two `computePointOnLine` probes in the containment check, the offset early return, the duplicate-removal loop, the vertex-match search, the distance guard inside the nested loop, and `v.SetLength(_dPrecision * 2)` in the outside search.

In the angle-summing loop, `double dDegree = General.GetDegrees(dTemp);` is computed and never read. The branch that follows uses `dTemp` against `Math.PI`. Deleting the line only removes a call whose result is discarded. Probably `GetDegrees` is a pure conversion; if it had side effects the removal would matter, but a degree conversion shouldn't. That call is probably the only reason for `using Mathematics;`. I'll drop the import with it and let the compiler confirm that nothing else in the file resolves through that namespace. If something does, the import goes back.

`GetVertexWithGreatesAngleToNext` is private. That lets me rename it to `GetVertexWithGreatestAngleToNext` without worrying about outside callers. Its one call site, where `iMax` is assigned, gets updated too. In the search for the vertex farthest outside a test line, `dMostTempOutside` is really the largest distance seen so far whose offset point is not inside. "Temp" adds nothing there, so `dMostOutside` fits better and matches `iMostOutside`. Its `double.MinValue` initial value and the strict `>` comparison stay as they are.

Another option would be to keep the old field name and add a property with the ASCII spelling, or to mark the old name obsolete. The field is a private-by-default instance field, though, not part of any API. A straight rename is simpler and leaves no second name to maintain. The same goes for the private method. I'm not touching the field's value or its `[Serializable]` context, except to note that renaming a serialized field can affect binary-serialized data stored under the old name. If any such data exists, it needs checking. Otherwise these are source-only renames.

Related cleanups are landing in sibling files at the same time. There are clearer local names in the segment-intersection code and the line intersection, redundant casts and double allocations removed elsewhere, and `VertexList` now correctly deriving from `List<Vertex>`. This file doesn't depend on any of them, apart from `Line` and `Vertex`, whose members I use unchanged. I shouldn't assume anything else in the project refers to the accented name. A quick search for both spellings across the solution will settle that.

Since behaviour shouldn't change, a test should pin down outcomes that depend on the tolerance. `IsEqual` must be true for vertices 0.0005 apart and false for ones 0.002 apart. Duplicate removal must collapse near-coincident neighbours. The offset routine must return true immediately for an offset inside ±0.001. The containment and reduction paths that call `GetVertexWithGreatestAngleToNext` must give the same vertices as before on a sample closed and open polyline. A clean build with the `Mathematics` import gone is itself part of the check.